Pressing F6 in the shell window does nothing useful today. Keyboard users have no quick way to jump between the main areas of the window: the menu, the speed bar and the tabs. They have to tab through every control in between. F6 should move focus to the next area and Shift+F6 to the previous one, as in other Windows applications.

Today ShellWindow has no handling for F6. The focus-handling code marks elements as navigation groups through AddNavigationGroup, which only sets the NavigationGroup attached property. Nothing keeps those groups in an ordered ring per window, so there is nothing to cycle through. I want each ShellWindow to own a GroupNavigationManager, created in the constructor right after InitializeComponent. AddNavigationGroup will also register the group with the manager of the ShellWindow found through Window.GetWindow. Groups register when loaded, and a group not hosted in a ShellWindow is simply ignored by the null-conditional.

I handle the key in OnPreviewKeyDown so F6 is caught before a focused child, such as a browser host or text box, can swallow it. Shift alone selects the previous group. Any other modifier state falls through to next, which I may want to revisit. The event is marked handled. A test should pin down that F6 and Shift+F6 cycle in opposite directions and wrap around. It should also check that groups added after the window loads take part in the cycle.